The SR14 serial integration test carries more plumbing than it needs. It stores the temp folder in a local, passes it to a process-start helper as the working directory, and builds full paths for the socat links and the flashed image file. The test has already set Environment.CurrentDirectory to that same folder, so all of this is redundant. It also has an unneeded `using CDDownload;` inside the CDDownload.Tests namespace. I want the test simplified so it relies on the current directory alone, with the same behaviour and the same assertions, so it is easier to read and maintain.

Right now the test makes a fresh folder with TempFolder(), keeps it in a local called Folder, and also sets Environment.CurrentDirectory to it. It then calls Start(Folder, ...), which sets WorkingDirectory on the ProcessStartInfo for both socat and the mono-hosted SR14Device.exe. It polls for the COM1 and SR14 links with Path.Combine(Folder, ...) and reads image.bin back the same way. The current directory and Folder always hold the same value, so the test tracks one location twice.

A child process started with UseShellExecute = false inherits the parent's current directory. Once the test has set Environment.CurrentDirectory, socat creates its relative COM1 and SR14 links there, and SR14Device writes its relative image.bin there. That means I can drop the Folder parameter from Start, drop WorkingDirectory, and use the bare names "COM1", "SR14" and "image.bin" in File.Exists and File.ReadAllBytes. Those resolve against the same current directory. I'm choosing this over the other option, which is to keep Folder and use it everywhere. The SR14 class itself probably opens its port by a relative name and so already depends on the current directory, which makes the current directory the one reliable source of truth. The device executable path still uses AppDomain.CurrentDomain.BaseDirectory, because that path has to be absolute once we are no longer in the build output folder.

One edge case: the current directory is process-wide. If xunit ran another test at the same time that also changed it, the relative paths would break. The existing code had that exposure already because SR14 depends on it, so nothing new is introduced. The first step, where SR14_OpenComm is asserted to return 1 in an empty temp folder, stays as it is. I'm also removing `using CDDownload;`, since the enclosing namespace CDDownload.Tests already resolves those types.

No other files need to change. The test's assertions stay exactly as they are: the flash line regex, the image.bin contents matching Firmware, and the REQA serial bytes. Those assertions confirm the refactor kept the behaviour. If image.bin ended up anywhere other than the current directory, the ReadAllBytes check would fail.